In the launcher's view options, unchecking the default starting folder and confirming with OK does not stick. On the next start the old folder is still opened and its contents listed. Once unchecked, no default folder should be opened at startup.

After the view options dialog returns OK, frmMain copies dlgViewOpt.m_bDefaultExDir into bDefaultExDir. It then writes strDefaultExDir to VAL_DEFAULT_FOLDER under KEY_START regardless of whether the box is checked. At the next start the stored path is probably read back and used, so the unchecked state is lost. The smallest fix is to store an empty string when bDefaultExDir is false and the path only when it is true. That lets the startup code's existing handling of an empty value apply. I'd rather do that than add a separate registry flag, which would also need startup code to honour it. The in-memory strDefaultExDir stays as it is. Whether the dialog still shows the old path when reopened within the same session needs a check.

A test should seed DefFolder with a real folder and open the launcher. It should uncheck ChkDefaultExDir, press BtnOk, and assert the stored value is empty. Then it should reopen and assert txtExDir is blank with no rows listed.